Two local variables in FormRunner, the `$$TISIG` out-value and the saved accounting month, have leading double-underscore names. That is out of line with ordinary C# local naming and makes the run setup harder to read. They should have plain camelCase names, with no change to how a form run behaves.

The run method reads `$$TISIG` from `requestContext` through an out variable named `__tisig` inside the `InputAllowed` initializer. Input is allowed when there is no context, no key, or a blank value. It also keeps the accounting month in `__savedMonth`. It sets `Accounting.ReadOnly` to false and `CurrentMonth` to `trueMonth` before `computer.Run`, then puts `CurrentMonth` back only after a normal return. The double-underscore prefix is unclear and unlike the names around it, so I'm renaming the two locals to `tisig` and `savedMonth`. I'm updating every use, including the declaration, the read in the `Accounting` block and the write-back after `Run`. Nothing else about the logic changes.

An out variable declared inside a local declaration's initializer probably takes the scope of the enclosing block. So I still need to check that the method has no other local or parameter named `tisig` or `savedMonth`, or the rename will either fail to compile or shadow something. No other file should need edits, because these are method-local names. No new test is needed. The existing tests on `InputAllowed` and on `CurrentMonth` being restored after a normal run should pass unchanged.